When the logging configuration has a LogType or LogLevel entry whose value cannot be read as a number, the fallback is a bare integer, so nobody can tell which file type or level is meant. The fallback should clearly be monthly log files and Info-level logging.

When the hashtable has a LogType key, the code passes its string to Tools.StrToInt with a fallback of 2 and casts the result to ELogType. The LogLevel branch does the same with a fallback of 3, cast to ELogLevel. The fallback probably applies only when the key exists but its value does not parse. A missing key still leaves the field at its default, which the comment says is Fatal for the level, and that stays as it is. The real problem is the literals: they tie the fallback to enum ordinals that nobody checks. I want the fallback to be Month for the type and Info for the level.

I will pass (int)ELogType.Month and (int)ELogLevel.Info as the fallback values. That states the intent and survives any reordering of the enums. I still need to check whether Month is 2 and Info is 3 today. If they are not, this also changes behaviour for unparseable values, and that should be written down. A test should feed a non-numeric LogType and LogLevel and assert the fields become Month and Info. It should also check that a valid number still wins over the fallback.